When I leave the world and come back, opening the X-ray window on a deposit again shows the text but the view image is blank. The HUD and window get rebuilt, but the camera picture never appears. The reopened window should show the camera's image again.

The window is built under the HUD, so it is destroyed along with the HUD. The X-ray camera and its render texture `_rt` are kept. When the window is built again, a new RawImage named "View" is created, but its texture is only ever set from BuildCamera. BuildCamera runs the first time, when the camera is created, and does not run again for a kept camera. So the rebuilt RawImage has no texture. The simplest fix is to set `_raw.texture = _rt` right where the RawImage is created. For the first build `_rt` is probably still null at that point and BuildCamera sets it afterwards. I'd rather not recreate the camera for each new HUD, because the camera is meant to outlive the HUD.

Separately, the aim tracker's Update hides the box when there is no HUD, but `Current` keeps pointing at the old target. I'll clear it there so that nothing counts as aimed at without a HUD. The test destroys the window, looks away, runs for a while, opens on the tin top, and asserts two things: the text starts "2/3 left", and View().texture is the same object as the drawn camera's targetTexture.